The UI copy of the ball, used in the win screen and other panels, only builds itself when a marble pool object exists somewhere in the scene, and it clones its mesh through an old export helper. Menus without that pool break the preview. The skin-texture fields it reads are probably also being replaced by a single texture list on the ball visual data. The preview should take its mesh and material from the game controller's ball prefab and read the new texture list. Panels also need a quick pop-in when the ball appears, plus public moving and shown state they can check.

Right now, when either `mr` or `mf` is unassigned, both setup paths in `BallVisualUI` call `GameObject.FindObjectOfType<MarblePool>()`. They take `marblePrefab.GetComponent<BallProxy>()` and clone its renderer and filter through `CrazyPinball.HandleExport.CreateInstance`, casting the result back. That means a scene search on every lazy setup, and a hard dependency on a pool that UI-only scenes may not contain. If none is found, `marbles` is null and the next line throws. The texture code reads `data.skinTexture` for the random path and `data.skinTextures[id]` for the non-random one.

The game controller already holds the ball prefab, so I'll get the visual from there: `StaticHelper.gameController.ballPrefab.GetComponentInChildren<BallVisual>(true)`. I pass `true` because the visual child may be inactive on the prefab, and without it the lookup would return null. The clone then becomes plain `Instantiate(marbles.mr)` and `Instantiate(marbles.mf)`. These are typed, so the casts go away along with the export helper. I'm not keeping a fallback to the pool. Two sources for the same mesh would drift apart, and the prefab is the real source. The remaining assumption is that `StaticHelper.gameController` is set before any UI ball is built. That still needs a check for panels that set up early.

The behaviour of the second path stays as it is. Only the renderer clone gets reparented under this transform. Instantiating a component copies its whole GameObject, so the filter clone is left wherever `Instantiate` puts it. I'll update the comment to say so rather than refer to the old helper. The per-object `.material` and `.mesh` edits also stay, so the shared prefab assets are never changed.

For textures, the random path takes `data.textures[0]` and the non-random path takes `data.textures[id]`. An empty list or an out-of-range `id` will throw, just as the old array did. The callers choosing `id` probably need a look to confirm they index the new list. Other users of `skinTexture` and `skinTextures` across the project also need updating, or the build fails.

The panels being reworked, like the win screen with its DOTween label tweens, want the ball to pop in. I'll add a method that activates the GameObject, sets `localScale` to zero and tweens it to one over 0.25 seconds with `Ease.OutBack`. This needs the `DG.Tweening` namespace imported in this file if it isn't already. Calling it twice while a tween runs would start a second scale tween on the same transform. Whether callers should kill the first one is something to check where they use it. The two public bools, `moving` and `shown`, are plain state for those panels to set and read; this class does not drive them itself.

A test should cover four things. First, building the UI ball with no marble pool in the scene, and with `mr` and `mf` null, should produce clones taken from the ball prefab's `BallVisual`, even when that child is inactive. Second, after the clone the renderer is parented under the component's transform. Third, the random apply puts `textures[0]` on `_MainTex`, and the non-random apply puts `textures[id]` there. Fourth, the pop-in leaves the object active at zero scale straight away, and at unit scale once 0.25 seconds have passed.